The end-of-run results screen that the tests build in code has no sharing or tweeting, so those paths are never exercised. Sharing should save a screenshot and send the score, with the best-score popup able to share the best score too. Tweeting should take a PIN sign-in and can be cancelled. The level analytics sent at the results, a fail or a win, are also untested. The purchase-listener test still fakes a hero that has not started instead of playing a real mission. Each of these should be covered by playing the game through the host's commands.

Today the services tests cover rating, Game Center, links, ads and the purchase listener. For the purchase listener, the test fakes a run. It builds an inactive "Hero" object, assigns it to RunnerHero.current with a HudSystem, and checks that the listener turns off. Then it points reviveHud at the hero, checks that the listener turns back on, and clears RunnerHero.current. The comment says this stands in only until the gameplay scene holds a run. The gameplay scene can now run a mission, so the fake is no longer needed, and it may not behave the way a real run does.

The results screen built by EndScene has no Share, Share Best or Tweet controls, and nothing for the Twitter plug-in. I will add a ServicesScene.Results builder and call it from EndScene with the end transform, the results panel and the highscore popup. It creates SysTwitter, a hidden Mission Overview with an Animator, and a Share component on the end object. That component's missionOverview, scorePanel and canvas are wired, and the canvas is a "Share Logo" CanvasGroup starting at alpha 0. It also creates buttons for ShareTapped, HighscoreShareTapped and TwitterPress. There is a Twitter Panel (PostTwitterSystem) left inactive, with a Twitter Alert text. Keeping this in ServicesScene matches where the other outside services are built.

The tests need to reach the results the way a player does. I will write two helpers. Mission(n) opens the map, picks the mission and presses Play. Results() waits up to 1800 frames for RunnerHero.current.isDying, presses Give Up, and waits out the slot machine if a token spun it. It then returns the hud's current score, so the tests can match the exact number in the share text and the tweet. The slot machine is the awkward edge: it appears only sometimes, so the helper checks whether it exists and taps through it. The wait after giving up is a parameter in case a test needs a different one.

With a real mission, the purchase listener test becomes a sequence. The listener is on before play. It is off once the mission starts, on while paused, off again after resuming, and on after the hero dies. Restarting into the mission probably rebuilds the scene, so I have to look up "Purchase Listener" again after Mission(1) and not reuse the old reference.

For sharing, I set HighScore to 5 and restart, so a run probably beats it and the new-best popup appears. Share Best should send "New Highscore <score> in #". Share from the results panel should send the PNG's file URI as EXTRA_STREAM along with "Scored <score> in #". Exactly one PNG should exist in the data path, and its first bytes should be the PNG signature. Afterwards the Share button is back, the Mission Overview is hidden again, and the logo's alpha is 0 again.

For tweeting, pressing Tweet should open the authorize URL and show an Enter PIN prompt. Cancelling should hide the prompt and post nothing. Typing a PIN and confirming should record exactly one tweet with the caption and show the "Tweeting Score" alert. For analytics, a failed mission 1 should log LevelStartUnique(1) and LevelStageFailed(1, …), and no "Social score" while signed out. For a win, I unlock mission 2, give mission 1 a star, and add 50 rubies, which should meet mission 2's first star and unlock mission 3; that should log LevelWonUnique(2, …). Every test also asserts that the engine logged no errors.